When a report is exported and the same widget appears in several cells of different sizes, images are sometimes rendered at another cell's dimensions. This happens because rendering runs concurrently. Each cell's image should always come out at that cell's own height and width, so exported documents look right.

Right now, for each cell with WidgetExecutionData, the loop looks up the shared widget with Widgets.GetById and sets widget.Height and widget.Width from widgetCell outside any lock. Only after that does it possibly hand work to a concurrent task, where lock(widget) guards LoadExecutionData and GetImage. The comment there already says steps on the same widget must not interleave. Yet the size is set before the lock is taken. Another cell that uses the same widget can overwrite Height and Width between that assignment and the GetImage call, so the bitmap takes the wrong dimensions.

The fix is to move the two size assignments inside the existing lock(widget), just before LoadExecutionData. Sizing, loading and rendering then form one atomic sequence per cell. I am reusing the lock that is already there instead of cloning the widget or adding another one, which keeps the change small. The non-concurrent branch after the numRunning < maxRunning check still needs a look, to confirm it sets the size before rendering as well. A test should export one widget in two cells of different sizes and check each image's size.